The INI configuration class in MellaBex.Lib.Configuration misspells "dissect" throughout. The private parsing method and the local variables in Write and WriteSection spell it "disect", which is awkward to read and hard to search for. The spelling should be corrected to "dissect" everywhere it appears, including in any other files that refer to these names. Behaviour must not change: reading, caching, writing and section rewriting should work exactly as they do now. The point is to keep the code readable and consistent for whoever maintains it next.

The class keeps a cache, _files, that maps a file path to a dictionary of sections, and each section is a dictionary of key/value pairs. Read fills the cache through a private method called Disect. It does so when the path is not cached yet or when forceReload is set. Write and WriteSection each take the cached dictionary, or call Disect when the path is not cached, and store it in a local named disected. They set the given section on it, put it back into the cache, delete the file and rebuild it by appending. The header-less section is written without a bracketed header. Nothing is wrong with the logic. The problem is only that "disect" is a misspelling, which makes the code harder to search for.

I am treating this as a pure rename: the method becomes Dissect and the locals in Write and WriteSection become dissected. I am not changing any logic. The bitwise | in Read's cache check stays as it is, and so do the delete-then-append write and the loop that tracks previousKey and calls addSpacing. Fixing any of those would mix a behaviour change into what should be a clean, reviewable rename. The XML doc comment above the parser ("Write everything in a given ini file to a dictionary") does not use the misspelled word, so it can stay.

Since Disect is private, the compiler catches any call site I miss inside this class. Every reference in Read, Write and WriteSection has to change together, or the build breaks. I still need to search the rest of the project for "Disect" and "disect" in other files, comments and docs. A reflection-based or string-based lookup of the method name would not be caught by the compiler, so that search matters. The local variable names have no visibility outside their methods, so renaming them can only affect those two method bodies.

No new test is needed for the behaviour. The existing tests around reading, writing and section rewriting should pass unchanged, and that is the real check that the rename is complete and harmless. If coverage is thin, the cases worth pinning down are these: reading a missing file gives empty results, a second read without forceReload is served from the cache, Write keeps the header-less section free of a bracketed header, and WriteSection still rewrites only the targeted section.